The MBM regulator screen accepts pressures from 250 to 1000 Pa, but the tests only cover the calculation at 150 Pa. Nothing checks that pressures at the top of that range still return a model, or that the computed flow noise (LWAst) rises with pressure. Add coverage for 600 and 1000 Pa that confirms one model is returned and that its noise is higher than at 400 Pa, as the MBEP tests are getting.

Today the MBM tests hold a single fact, Calcula_DevuelveModeloConCaudalPresionYRuido. It builds a clsMBM through IMBM with the inputs frmMBM sets (Spanish, supply air "Z", VZU 400, VK 0, diameter 160, LwaST 80, limitesVk 1 to 12) and hard-codes AP to 150. It then calls Iniciame and llenaModelos, reads getModelos and checks the single MBM-160 row. Because the setup sits inline in that one test, exercising other pressures would mean copying the whole block.

I'll move the setup into a private Calcula(ap As Integer) function that returns the DataTable, and leave everything else the same. The existing fact calls Calcula(150) and keeps every assertion it has now. I'm not making ap optional, unlike the MBEP helper that gains an optional ap defaulting to 150. MBM has only the one parameter that varies, so passing it explicitly is clearer. The new test body still mirrors the MBEP one.

The new theory runs with 600 and 1000. The 1000 case covers the upper edge of the range the screen accepts. For each value it asserts that exactly one row comes back, so a pressure outside a lookup table doesn't silently drop the model. It also asserts that LWAst is strictly greater than at 400 Pa. I compare against a computed 400 Pa baseline rather than a hard-coded dB number, so the test pins only the direction of the noise and not exact table values. If the high-pressure noise lookup in clsMBM is currently missing, this test should fail until the noise data or interpolation there is checked.